Checking whether a timed item effect is still running reads timer slots by hand-typed numbers, while the timers are written by item type value. GET reads slot 4 and PUSH reads slot 3, so these two effects can probably report each other's timers and show the wrong state. The check should always read the slot that belongs to the item type. The item-use parameter's name should also say that it takes an item ID.

The switch that decides whether an item is active compares `sItemEffectSeconds` against fixed indexes: 0 for FEVER, 1 for PRIZE, 2 for HEAL, 4 for GET and 3 for PUSH. Its own comment says the timer writes index by `(int)ItemType`, so these numbers only work while they match the enum. The GET/PUSH ordering looks like it breaks that, and any reordering of `ItemType` would break it silently too. I could swap the two numbers, but that keeps the hand-kept mapping the comment warns about. Indexing each case with `(int)ItemType.X` ties the read to the same expression the writes use, so the mismatch cannot happen again. COIN stays out of the switch and still falls through to false, since it is applied at once and has no timer.

The same habit of fixed numbers shows up elsewhere. The save loader sizes its timer array with a literal 5, so it should use the enum's count of timed types, or extra timers are lost. In `UseItem` I'm renaming `iItemName` to `iItemID`, because the value is passed to `GetItem` and is probably an ID, not a display name. A test should use a GET item and confirm that GET reports active while PUSH does not, then do the reverse for PUSH.